The calendar bodies we exchange with the controller do not match the keys in 017's ApiNotes. We send and parse "startUp"/"acts" with "idx", "en", "wd", "desc", "act" and "lev", but the controller uses "s"/"r" with "i", "e", "w", "de", "a" and "l". As a result, calendars read back from the controller change nothing. The start-up flag the controller reports is also never picked up. Calendars should round-trip in the notes' format.

UpdaleLocalCalendar takes either a bare array or an object whose activity list sits under "acts". For each activity it clones the object, strips "act", and deserializes the rest as an Activity. It then gives the new activity the Action of the old activity with the same Idx. Anything without a recognised list returns early. With the controller sending {"s", "r": [...]}, the "acts" lookup finds nothing, so the calendar is silently left as it was. The fix starts with the JsonProperty names on Activity and on the serialized wrapper, which need to become the notes' short keys. The helper then has to follow: look up "r" instead of "acts", and strip "a" instead of "act" before deserializing. Otherwise the action token would reach the BaseAction property.

While I'm in the helper I'll also read "s" when it is a plain value and set rtc.StartUp.Value from it. That way the start-up flag follows the controller. A bare array carries no flag and leaves StartUp alone. I'll update the doc comment to describe the new body. The existing helper test's input should switch to "r"/"i"/"e"/"w". A new test should pin down the exact serialized key order and "a"/"l"/"c" presence for the local and smart calendars. It should also cover reading the same body back through UpdateFromSerializedObject, checking StartUp and the times.